The members of the mailbox-conversion enum (`ADM_MAILBOXTYPEFORCONVERSION_ENUM`) carry the generic `ADM_MAILBOXTYPE_` prefix. Examples are `ADM_MAILBOXTYPE_REGULAR`, `_SHARED`, `_ROOM` and `_EQUIPMENT`. The prefix does not match the enum's own name. It also reads like the members of a general mailbox-type enumeration, which is easy to confuse with them and may clash with them.

The members should be prefixed with the conversion enum's own name. That makes it unambiguous which enumeration a value belongs to. Conversion to regular, shared, room and equipment mailboxes, and its error reporting, must keep working exactly as today.

In this class the conversion code switches on the requested mailbox type. For each case it writes fixed `msExchRecipientTypeDetails` and `msExchRecipientDisplayType` values and picks a `typeDetailsFlags` value: 0 for regular, 0x60 for shared and 0x20 for room. An error path also uses the type. When the operation targets a shared mailbox and `PowerShellHelper.IsInvalidParameterException` reports the "Type" parameter as invalid, it builds a more specific message from `ErrorConvertMailboxNotSupportedWithoutUpdatesTemplate`. All of these places refer to the conversion enum through `ADM_MAILBOXTYPE_*` member names.

The prefix mismatch is the problem. `ADM_MAILBOXTYPE_` is the natural prefix for a plain mailbox-type enumeration. If these enums end up in a type library or interop layer, member names there probably share one scope, so identical or near-identical names collide or confuse callers. Renaming the members to `ADM_MAILBOXTYPEFORCONVERSION_REGULAR`, `_SHARED`, `_ROOM` and `_EQUIPMENT` ties each one to its enum. I could keep the old names as duplicate aliases. I prefer a clean rename, because aliases would keep the ambiguous names visible, which defeats the purpose. The underlying numeric values should stay unchanged, so anything stored or passed as a number still maps to the same type. I need to confirm that in the enum definition.

The rename has to be applied everywhere the enum is used. In this file that means the shared-mailbox check in the error handler and all four switch cases. The operation class that chooses action names such as `ConvertToSharedMailboxPresentCapitalized` needs the same update. The enum definition itself and any other references across the solution also need it, and the compiler will point those out. Scripts or external callers using the old names will probably need updating as well, which is worth noting in release notes.

Tests should pin down that each conversion type still writes the same `msExchRecipientTypeDetails` and display-type values and the same flags as before. They should check that the action name still matches the selected type. They should also confirm that a failed shared conversion with an invalid "Type" parameter still produces the specific message, while other failures keep the raw exception message.